Some comments in the StashBoard rendering code repeat what the neighbouring comment or line already says. In one place a trailing remark duplicates the comment just above it. Another is a paragraph restating the comment before it. I want these redundant comments tidied up so the code reads cleanly, with no change in behaviour.

In the trash-hover update, the comment before the footprint-centre computation already says that the position is refreshed every call and that the mesh rebuilds only when the size or trash-mode colour actually changes. A second comment just before the `_trashHoverW`/`_trashHoverH`/`_trashHoverRed` check says the same thing again, so I am dropping it. In the button mesh builder, a comment already explains that the mesh is in unit coordinates and that a body using it must be scaled by its size. The trailing "unit coords; the body scales up" remark on the `v[i]` assignment repeats that, so I am removing the trailing part.

I am keeping the longer explanatory comments because they carry the reasoning. The short duplicates add nothing. The edits touch only comments, so the logic is unchanged and there is nothing for a test to pin. I am making a similar cleanup of comments in the bolt placement code, where one note about the tray's right side bolts is split across two lines, so it reads as a single comment.